When damage with a health step kills the player but leaves part of a step, a later crash or `Kill` can report the death again. Death should be reported exactly once. The dive test should also check that diving keeps the lead at its expected speed of about 10.

The existing death test only covers repeated `Kill` calls on a plain controller, where the second call adds nothing past `died` equal to 2. I suspect the died-once guard depends on remaining health reaching zero. Take a controller with `maxHealth` 5 and `healthStep` 2. After `Damage(4.5f)`, `Health` reads 1. A further `Damage(3f)` should kill. If what counts as "dead" rounds to a step and leaves a fraction behind, a following `Kill` probably fires `OnPlayerDied` again. The test should pin down three things: only one more death is counted, so the total is 3; the later `Kill` stays silent; and `Health` still reads 1 afterwards.

In the dive test, asserting only a negative y velocity lets the speed drift unnoticed. After five frames of holding, I will also assert that the lead's velocity magnitude is near 10. That makes diving change direction rather than speed.